Two menu bugs need fixing. When a player goes into Versus character select and presses Escape to return to the main menu, the splash title is missing, so the menu has no title. Separately, in windowed mode, opening Options and backing out changes the window size, apparently to the desktop resolution. The title should always show on the main menu, and Options should not resize a window the user didn't touch.

CMainMenu's transition into State.MENU stops the splash FX, moves _splashTitle to _titleMenuPos, and turns on _menu. It never re-activates the title's GameObject. Some path, probably the character-select flow or whatever hides the menu on leaving it, must deactivate the title, and coming back with Escape leaves it hidden. The most robust fix is to activate the title explicitly in the MENU case, so every way into the menu shows it. Chasing down and patching each code path that hides the title would be more fragile. The test enters VERSUS, holds Escape until the scene returns to MAIN_MENU, waits a few frames, and checks that _splashTitle is activeInHierarchy.

In COptionsMenu the resolution control is seeded from Screen.currentResolution. In a window that value is the desktop's resolution, so leaving Options probably applies it and resizes the window. I'll seed the control from Screen.width and Screen.height instead. The test sets a 1280x720 window, opens Options, presses Escape, and asserts the width stays 1280. I still need to check whether other code reads currentResolution in a similar way.